When a device row in the device list adapter binds, it replays a fixed set of DeviceInformation property names through DoItem_PropertyChanged so the views show the current item right away. That set still includes ImageDataItem, which the row should no longer react to. The bind replay should cover only the device details the row actually shows.

The holder keeps a static array, listeningDownloadInfoProperties, of PropertyChangedEventArgs built from DeviceInformation property names: Name, ManufacturerAndModel, OperatingSystemAndVersion, HasHint, HasPin, MatchKind, HintString, LastTimeSync and ImageDataItem. DoBind replays these on every bind, including rebinds of a recycled holder, so each entry costs work on every scroll. The ImageDataItem entry is a leftover. It probably no longer maps to anything the row displays, or to a property DeviceInformation still has. I need to check the handler and the model to be sure, since a nameof on a missing member would not compile.

I will simply drop ImageDataItem from the array and leave the rest in their current order. Replay order can matter: MatchKind should still come before HintString, which follows it in the list. Rewriting the replay as a direct refresh method would diverge from the pattern the comment describes, so I won't. If DoItem_PropertyChanged still has an ImageDataItem case, it should go too. A test should bind a holder, including a recycled one, and check that name, model, OS, hint, pin, match kind and last-sync views show the item's values.